This file no longer compiles. Its two cellular connection checks use a `WSConnectionStatus` name and status values that no longer match what `TestService` on the Wyless service returns. I want the file to build again without changing behaviour: continue only when the service reports a good connection, and treat a missing service or a failed test as the connection-error case.

There are two places that check the cellular service, and both follow the same pattern. A local status starts as `CONNECT_ERROR_NOT_CONNECTED`, so a null `oWylessService` falls through to the error message. When the service exists, the status is replaced by the result of `TestService(ref sFaultMessage)`. The work only goes ahead when the status equals `CONNECT_STATUS_CONNECTED`. The file imports both `RPSCellular` and `RPSCloud`. `TestService` probably now returns the enum nested in `RPSCellular.Cellular`, whose members are `TestConnectionFailed` and `ConnectionOk`. The bare name either doesn't resolve to that type or is ambiguous, and the old member names don't exist on it.

I'll add using-aliases at the top of the file so that `WSConnectionStatus` means `RPSCellular.Cellular.WSConnectionStatus`. That keeps the two call sites short instead of fully qualifying every use. I'll also pin `WSStateInfo` to `RPSCloud.WSStateInfo`, because having both namespaces imported probably makes that name ambiguous too; I still need to confirm where it is used. At both sites, the starting value becomes `TestConnectionFailed` so the null-service path stays on the error branch, and the comparison becomes `ConnectionOk`. I still need to check the enum for any other value that should also count as connected, because only `ConnectionOk` will pass. Tests should pin down three cases: a null service gives the connection error, a `ConnectionOk` result proceeds, and a failed result shows the fault message.